The low-funds dialog offers the wrong credit bundle and can break when the store has no credit products. The tracked-amount selection picks the bundle before the first one smaller than the amount, not the one below the first bundle at or above it. With an empty credit list, a null entry ends up in the product list. Also, when store info is already available, the chip stacks and bundle button are not shown before the packages. The dialog should offer the right bundle, handle zero credit products, and lay out fully in that path.

In the bundle-selection loop over creditProducts, the comment already states the intent. Credits ascend, the loop should stop at the first bundle whose BaseCredits is at or above the tracked amount, and it should offer the one below it, so 1000, 5000, 20000 with 6000 tracked gives 5000. The condition is written the other way round, testValue >= BaseCredits, so it fires at the first bundle that is at or below the amount. For that example it hits 1000 at index 0 and takes the i == 0 branch. I'm swapping the operands to match the comment. That leaves the i == 0 handling and the "keep the earlier choice" fallback as they are. A test should pin down the 6000 → 5000 case, an amount below every bundle, and an amount above every bundle.

Separately, largestCredits comes from LastOrDefault, so it is null when there are no credit products, and it gets added unconditionally. Downstream consumers probably don't expect null entries. I'll guard the add and fix the comment to say nothing is added. In the store-info branch, showPackages runs without first calling ShowChipStackPositions and ShowBundleAndButton(true). I'm adding those calls so this path lays out the same as the one that presumably already makes them. That other path still needs a check for matching order.